When a test patient leaves a demo department, the test helper sets only the department to 909 and leaves the ward unchanged. The patient can then still show up in the demo ward's lists. The patient should be moved completely out of the demo ward as well.

Right now Leave runs two updates. On ZY_BRXXB0 it sets DQKS00 (the current department) to 909 and clears YSZID0. On ZS_BLXX01 it sets DQKSBH to 909 and clears YSZBH0. Nothing in it touches DQBQ00, which is probably the current ward. So a patient who was admitted into a demo department keeps their demo ward. Any screen that builds its patient list by ward will keep showing them, and later tests can see leftover patients. The smallest fix is to set DQBQ00 to 909 in the same update statement, so the department and the ward both point to the same parking value.

I still need to check whether ZS_BLXX01 has a ward column that should be reset too, and whether 909 is a valid ward code and not only a department code. A test should make a demo patient, call Leave, and then check that the patient no longer appears in the ward-based list of the demo ward.